The lobby breaks when the table list contains a table whose room or rule cannot be resolved, for example because its template or rule id is unknown. Checking such a table can throw, and sorting the list can throw too. Such tables should fail the join check, and sorting should keep them in the list rather than crash. That way one bad entry does not take down the whole table list.

At the moment `Check` takes `self.Room()` and reads `room.Newbie` straight away, so a table whose room does not resolve throws there. `Sort` has the same weakness in its key selectors. It reads `Room().MaxPlayers`, `Rule().Currency`, and `Rule().BigBet * Rule().Entrance` with no guard. Judging by the tests, `Room()` and `Rule()` can probably return null when the template or rule id is not in the known lists. I will make `Check` return false early when the room is null, since a table we cannot describe should not be joinable. In `Sort` I will use null-conditional access instead of filtering those tables out, so they stay in the list. That means `PlayerCount != null` counts as "not full", which is true. `Currency == Gold` is false when the rule is null. The stake product becomes a nullable int, and nulls sort first in ascending order, so a table with an unknown rule comes first among otherwise equal tables.

Other code also needs a look. `TableListItem.Set` dereferences the rule for the stack, the currency switch, and the bank text, so it should show empty text when the rule is missing. Tests should pin down a sort over a mix of tables with an unknown rule, an unknown room, and normal ones, checking the exact resulting order. A second test should check that a table with an unknown template is not open. A third should check that the list row renders its name and player count with an empty stack.